The generated SiiDte classes still use attribute arguments from an older naming of the runtime enums. Examples are `Conversions.ConversionType.type_decimal` and `XmlObjectBase.XmlElementType.Normal`. The runtime we now build against uses the newer member names, so the TasaIVA, ImptoReten and Comisiones declarations here no longer line up with it. These sit alongside the related Comisiones and EnvioDTE classes. Please bring this class's metadata attributes onto the current enum names so it builds against the runtime again. Bounds, namespaces and element names must stay exactly as they are.

Right now this class describes its XML shape through attributes. TasaIVA carries `ElementInfoSeqPrimOpt` with `Conversions.ConversionType.type_decimal`, Collapse whitespace and bounds "0.01" through "999.99". ImptoReten uses `ElementInfoSeqClsCol` with `XmlObjectBase.XmlElementType.Normal`. Comisiones uses `ElementInfoSeqClsOpt` with `Normal` and `typeof(ComisionesC)`. These are the old names. The Comisiones classes are already moving to `ConversionType.Decimal`, `String` and `None`, and EnvioDTE to `XmlElementType.Element`. This file has to follow, or it probably no longer builds.

The fix is a rename of enum members only. `type_decimal` becomes `Decimal`, and both uses of `Normal` become `Element`. I could leave aliases in the enums to keep old call sites compiling, but the related classes are all moving to the new names, so mixed spellings would only cause confusion. Everything else in each attribute stays put: the validity-flag name "IsValidTasaIVA", the collapse rule, the "-1" placeholders, the 0.01–999.99 bounds and the namespace. Mapping `Normal` to `Element` is my reading of how the related classes treat plain child elements. I should check that the runtime handles a collection element marked `Element` the same way it handled `Normal`.

Other generated classes, such as Totales, still use `type_integer` and need the same sweep. A test should round-trip a document with TasaIVA, several ImptoReten items and a Comisiones block. It should also check that a TasaIVA outside the bounds is still rejected.